Each test class redirects the app's settings file, and sometimes its store, to a temp folder of its own, set from its own static constructor, so the setup is copied across many classes. Tests should keep settings and store out of the real home from a single shared place.

Today CameraJobTests, RigJobTests, RigFollowUpTests and StoryboardJobTests each carry a static constructor. It makes a per-process temp folder and points APPANIMATION2D_SETTINGS and APPANIMATION2D_STORE there. CanvasViewJobTests and DrawingJobTests redirect only the settings, to a fixed folder name. These environment variables belong to the whole process, so whichever static constructor ran last decides where the files of tests that run after it go. The result then depends on test order, and every new class has to copy the block.

I mean to drop these constructors and route setup through one shared helper, TestFiles, which owns the temp paths. Where a class called SettingsService.Load directly, it calls TestFiles.LoadSettings instead. DrawingJobTests also needs TourOffered set so no tour card sits over the sheet. I still need to check that the shared redirect runs before any class touches settings or the store, even classes that never call LoadSettings. Otherwise the real settings file and store can be read or written.